The circular progress button misbehaves in a few ways. After its template is applied more than once, a single hover or click runs the hover and press handling several times. Changing the maximum progress does not redraw the progress ring until the progress value itself changes. In the sizing path that does not round the ring to the even height, the ring keeps whatever size it had before, so it can look off-size on load and on hover. Each interaction should be handled once, the ring should redraw when the maximum changes, and the ring should be sized on every path.

There are three separate faults. First, OnApplyTemplate attaches MouseEnter, MouseLeave, PreviewMouseDown and PreviewMouseUp handlers every time it runs. WPF can apply a template more than once, so the handlers stack up. The fix is to detach each handler right before attaching it. Detaching a handler that was never attached does nothing, so the first call still behaves as it does now, and later calls leave exactly one subscription. Moving the wiring into the constructor would also work, but the rest of that method depends on template parts, and keeping all the setup in one place is simpler.

Second, the MaxProgress callback does `progressButton.Progress = progressButton.Progress`. Setting a dependency property to the value it already holds does not fire its change callback, so the ring never recomputes against the new maximum. I will call OnProgressPropertyChanged directly instead, passing event args built from ProgressProperty with the current Progress as both the old and new value.

Third, in OnApplyTemplate and in the hover resize, the branch that rounds to evenHeight sets EllipseProgress's size, but the other branch leaves it alone. I will add an else that sets Width to the diameter (hoverSize on hover) and Height to one more than that, so every path sizes the ellipse.

Tests should check three things. Applying the template twice and raising MouseEnter once should run the handler once. Changing MaxProgress while Progress stays fixed should update the ring. The ellipse dimensions should be set on both branches, at rest and on hover.